The text that describes a data repository connection includes the password whenever SQL authentication is used. That text is what `ToString`, `ShortName` and `Ubicacion` return, so the password appears wherever a repository name is displayed or logged. The repository description should still name the server and the user, but it should never contain the password.

Right now `ToString` builds a copy of the connection info that carries the user id and password. When `IntegratedSecurity` is false, it sets that copy's `Name` to "srv;User ID=u;Password=p". `ShortName` and `Ubicacion` both just return `ToString()`, so every caller that shows a repository name gets the password in plain text. I keep the `User ID` part because it separates two connections to the same server under different logins. I drop only the `;Password=` segment. Masking the password with asterisks is possible, but it adds noise and still hints at the credential, so leaving it out entirely is cleaner. The integrated-security branch stays as it is and returns the bare name.

The stored `password` field, and the copy's password, still need to stay. Actual connections probably depend on them, so I only touch the display text. Some other code may parse this string to recover the password; I need to check for that before changing it. The comments on the constructor, `ShortName` and `Ubicacion` also mention credentials and need updating to match. Tests should check that SQL authentication gives "srv;User ID=u" with no "Password" substring in any of the three properties, and that integrated security gives just "srv".